A pack-defined press switch's copy (the vanilla state system under M/C) should run on the pack's own timings. It should time out after `activeSeconds` and turn off `timeoutSeconds` after that. Today the test gives both fields the same value, so it cannot show whether each field drives its own phase. Pack authors need distinct timings to be honoured as written.

In the shared-group test, every `PuzzleSimPressSwitch` gets `activeSeconds` 1 and `timeoutSeconds` 1. The check on the copy's `StateSystem` then shows state 1 shortly after the hold, state 2 after a two-second wait, and state 0 after another two. With equal values, swapped fields would still pass. A fallback to defaults near one second might also pass, and the waits are loose enough to hide an off-by-one-phase error. So I need to make sure the copy's timers are seeded from the pack fields, active duration first and timeout duration second. That code path probably lives in the code that builds the vanilla copy from the sim script, and it still needs a look.

For the test, I set `timeoutSeconds` to 2 so the two phases differ. I also shorten the second wait to 1.3, so that probe lands at 1.5 s after the hold. That is past the 1 s timeout but well before the 3 s off point. The third probe, two seconds later at 3.5 s, must then read state 0. If the values were swapped, the 1.5 s probe would still read state 1 and the test fails. If both took 2, it also fails. I'll add a short comment stating the expected timeline, since the numbers alone don't explain it.